The model manager's three loaders (the plain model load, the "Motion/" expression load and the "Hero_Weapon/" arms load) each copy the freshly loaded GameObject into a redundant local before storing it in a UiModelItem. This adds noise to code that is otherwise identical across the three. The wanted outcome is a cleaner, shorter version of each loader that behaves exactly as before.

Right now each loader calls Resources.Load into _obj, checks it for null, then assigns _obj to a second local, modelObj, and only uses modelObj once to set _modelItem.obj. GameObject is a reference type, so modelObj is just another name for the same object. It does not copy or instantiate anything. The extra variable adds nothing, and it could mislead a reader into thinking a clone is made. I'll assign _obj directly to _modelItem.obj in all three places: the plain one keyed by Name in list, the "Motion/" one in expressionList, and the "Hero_Weapon/" one in armsList (keyed by the lowercase name).

I'm leaving the ContainsKey guards and the null checks alone. The duplicate-key comment still applies. Folding the three near-identical bodies into one shared helper is tempting, but that changes structure and is beyond a cleanup. Behaviour should not change. The existing callers' results are enough to check that the same asset reference ends up cached under the same key. A simple test would load a known resource twice and check that the cached item's obj is the loaded asset.